Two problems with page headers and footers. Images set to centre alignment in a header or footer do not sit in the middle of the page; they are shifted left by an amount that depends on the image's height. Separately, when page settings are copied, the page height reduction is lost, so the copy lays out differently from the source. Both should work correctly.

For Align.Center, both the header and footer code set the image X to the table's X plus half the table's Width, then subtract half of imgHeader.Height or imgFooter.Height. That offset uses the wrong dimension. Any image that is not square lands off-centre, and the error grows with the image's height. I will set X to the table's horizontal midpoint and drop the correction. I am not switching to half the image Width, because I expect the image element to already centre itself on its X when centre alignment is set. I still need to check that in the image setup, or the image will shift right instead. A test should use a tall, narrow image and a wide, short one, and check that each one's midpoint matches the header and footer table's midpoint.

The object initializer that copies page settings copies inclHeader, inclFooter, sysRelNo, the underlines and pageSize, but not pgHeightReduction. That is probably an oversight, so any copy falls back to the default reduction. I will add that field to the copy. A test should build a copy from settings with a non-default reduction and check that the value carries over.